The code for missed-approach departures refers to the FLT departure type by two different names: one when writing FLT data, another when reading it back for alternates. The two sides need to use one shared value so they agree and the code compiles.

When building FLT SID/STAR data, the code checks whether route.SID is an IMissedApproachWrapper. If it is, it sets DepartureProcedureType to DepType.Mssd. The mediator that rebuilds first and second alternate routes reads the same field with a different name: it checks DEPTYPEALT1 and DEPTYPEALT2 against DepType.MISSED before calling GetMissedApproach. Both names mean the same thing, but they cannot both be the enum's real member. So either the build breaks, or the writer and reader disagree. I will use DepType.MAP on both sides, in this file and in the mediator. I am not adding aliases to the enum, because duplicate members for one value make these equality checks easy to get wrong again. The using aliases for DPPlanningPointType and PPSCriticalPointType probably point at FLTFile members that are unused here or no longer resolve. I need to check nothing else in the file uses them, then drop them.

The same fix applies to the usings elsewhere, such as the HistoryIndex alias and the bare ASUnits namespace; each one needs checking. Other call sites that still use Mssd or MISSED need a search. A test should build FLT data for a route whose SID is a missed-approach wrapper and check that the departure type is MAP. It should also check that the ALT1 and ALT2 paths in the mediator take the missed-approach branch for that value and the SID lookup otherwise.